The camera-switching code copies `topPanel` into a throwaway local named `gameObject` before it updates the camera button label. The name adds noise and is easy to mix up with the `GameObject` type on the next line. The label should be updated through `topPanel` directly, with behaviour unchanged.

There are two camera paths. One resets to the first camera and one enables the camera at `currentCam`. In both, the code assigns `topPanel` to a local `GameObject gameObject`, then calls `transform.Find("CameraButton/Text")` on it and writes `(currentCam + 1)` into the label. The local is only an alias for the same reference. It has no reason to exist, and next to `GameObject.Find("OverlayCanvasMatch")` the lowercase and uppercase pair reads badly. I will drop the alias in both places and call `topPanel.transform.Find` directly. Aliasing does not change when a missing child or a null `topPanel` would fail, so behaviour stays the same.

A shared helper for the label update would be tempting. I am keeping this change to pure inlining so it matches the other single-use temporaries being collapsed, such as the currency string and the sort comparer result. No tests are needed beyond checking that the label still shows `currentCam + 1` after a switch.